Several spells each carry their own copy of the same small wait-a-frame-then-send-the-RPC routine, which exists so a host's own client receives it after the server's update. The duplication should go, with one shared way for spells to defer an RPC, and behaviour left unchanged.

Today this possession spell starts a coroutine, TargetRpcAfterUpdate, that waits for WaitForEndOfFrame and then calls TargetRpcSpellActivate on the caster's connection. The comment gives the reason: Mirror delivers a host's own client its RPCs after the server's update, not within the cast. The guidance spell and the indicator spell each keep a near-identical private coroutine for their ClientRpcs. I am moving this into the spell base class as a protected AfterServerUpdate(Action) that starts a static end-of-frame coroutine and then invokes the action. A version per RPC signature would just rebuild the duplication, so a delegate lets every caller defer any RPC the same way.

The connection has to be captured in a local before the lambda, so the RPC uses the connection read at cast time rather than reading casterIdentity again a frame later. The coroutine still runs on this behaviour, so if the object is disabled or destroyed before end of frame, the RPC is dropped, as it is now. With the only coroutine gone here, System.Collections is no longer needed. A test on a host should confirm the caster's own client still receives TargetRpcSpellActivate once per cast.